The UX test suite covers creating a job position (NewJD.aspx) and budgeting positions, but nothing checks what happens after a position is saved. In particular, nobody checks that a required qualification or a required experience entry, added through the add row at the foot of the Qualification and Experience grids, is actually stored against that position. A regression there would go unnoticed. We want an automated test that saves a new job position and reopens it. It should then add one qualification and one experience entry. Each must be confirmed in the page's message and in the database.

The existing tests in this class drive NewJD.aspx through the shared helpers. JobSetups seeds the department, location, section, job title, grade and designation rows with UX24 ids. SignedIn and Opened log in and load a page. PostBack submits fields by their post-back names. Option finds an option's value by its visible text, and Scalar and Message read the database and the page's message. The job position save is already tested by checking JPFL_JD. Nothing yet touches the child grids that appear once a position exists.

Reaching the footer controls is the awkward part. They sit inside the gvQualification and gvExperience GridViews, so ASP.NET gives them names such as ctl00$ContentPlaceHolder1$gvQualification$ctlNN$ddlQLFTitleAdd. The ctlNN part depends on how many rows the grid renders. Hard-coding it would break as soon as a row is added or the grid's layout changes. I want a Footer helper next to Option in the shared test helpers. It should search the current HTML with a regex for the grid name, any ctl number, and the control id, ending at a quote or an ampersand, and return the captured name. It can then serve both the fields and the lnkAdd link I post back to. The ampersand alternative covers names that appear inside postback hrefs or script text rather than a plain quoted attribute.

The flow is this. Seed the data, then create a position with a random code so repeated runs don't collide. Read back its JD_ID and reopen the page with id set, which is probably when the grids show. I also need extra setup rows that JobSetups does not give me: a SETUP_QUALIFICATION row UX24Q titled "UX24 Bachelor" with CPY_ID 1, and a SETUP_FUNCTIONALAREA row UX24F titled "UX24 Area". I insert them with INSERT IGNORE, the same idempotent way as the other seeds. The experience entry reuses the UX24T job title, which probably displays as "UX24 Job Title"; I look the option up by that text.

For the qualification, I post lnkAdd with the title chosen, major "Accounts" and pass-out year "2010". For the experience, I post functional area, job title, minimum 2, maximum 5 and type "Relevant". I read back each row with CONCAT_WS so one assert covers several columns. The column names keep the schema's spelling, JDQUALIFICTAION_MAJOR. I expect the experience values back as "2.00" and "5.00", which assumes the columns are decimals with two places; that needs a check against the table. Both rows are filtered by the new JD_ID plus the seeded foreign keys, so older runs cannot match.

Both adds should answer "Record Saved Successfully". The page is not reloaded between the two adds, so the experience post-back runs against the page state the qualification add left. That matches how a user works, and it also checks that the grids rebind. The closing assert checks that "UX24 Bachelor" appears in the HTML afterwards, so the qualification row is shown in the grid and is not only stored.

If a footer control is missing, Footer returns an empty string and the post-back silently sends a field with no name. The database asserts would still fail loudly, so I don't add a separate guard. The test should pin down that each footer add is stored against its position with the right values and reported as saved.